In EnemyPool, the method that activates a pooled enemy and resets its state keeps the enemy's EnemyBehaviour component in a local variable named `temp`. That name says nothing about what the variable holds, and the method uses it on almost every line: speed, touch state, hit points, fire, bullets, collider and run animation. Readers have to look back to see what it refers to. The variable should get a descriptive name so the reset logic reads clearly. Behaviour must stay exactly the same.

The method turns on the enemy at enemyIndex and places it at PositionForEnemy[enemyPosition] with identity rotation. It then fetches the EnemyBehaviour component into `temp` and reinitialises the enemy. Speed and EditableSpeed get EnemiesActualSpeed, the accumulated speed, not the prefab default. TouchedScreen gets ActualTouchScreen. PlayerIsDead is cleared if set. HP gets HitPoints, and Dead becomes false. Fire emission is stopped when Fire is non-null, WaterSplash is cleared, Bullets gets FireBullets and the collider is enabled. When EnemyAnimationComponent exists, it crossfades to RunAnimationName over 0.1 and sets that clip's speed to RunAnimationSpeed. The only problem is readability: `temp` hides that all of this is about the spawned enemy.

I'll rename the local to `enemy`. It is short and matches the Enemies array it comes from. `behaviour` would be more literal but reads worse in lines like `behaviour.Dead = false`. I'm keeping the existing comment about accumulated speed, since it still applies. I'm also deliberately not touching the odd indentation under the Fire null check or the conditional PlayerIsDead assignment. Changing structure would turn a pure rename into something needing more review.

The variable is scoped to this method, so nothing else in the file or project refers to it, and no other file needs to change. I need to rename every use, including those inside the animation block, so nothing still refers to `temp`. A compile is the main check. If there is a pooling test, it should still confirm that a reactivated enemy gets the current speed, HP, bullet setting and an enabled collider, exactly as before.